Two movement bugs need fixing. A coin sent to a nearby target with moveTo at high speed can overshoot, then bounce back and forth around the target instead of landing on it. MoveConstant with marginRelative set treats marginRight as an absolute x rather than as an offset from where the object starts, so relative horizontal margins fire at the wrong place. Both should stop exactly where intended, and tests should cover both cases.

moveTo.MoveToSpeed scales moveSpeed by 0.01 and then adds diff.normalized times moveSpeed each frame until the distance drops to 0.01. When a single step is longer than the remaining distance, the object jumps past the target. The next step jumps back, and it may never get within 0.01. I want to clamp each step to whatever distance remains, so a step never passes the target and the final snap still applies. Slowing down near the target would be the other option, but it changes the feel of every move. In MoveConstant's relative mode, Start only converts marginUp to absolute. The horizontal check compares transform.position.x to marginRight and uses startMarginRight as the sign reference, so a relative marginRight is wrongly read as an absolute coordinate. I will measure x against startPosition.x and decide direction by the sign of marginRight. I'll update the comment to say marginRight stays an offset from the start x.

For tests, I'll create a coin with a target 0.15 away and moveSpeed 10, and assert it sits at 0.15 after a short wait. I'll add an inactive object at x=1 with a relative right margin of 0.045 set to stop, then activate it and expect about 1.05 after the same wait the existing Stop mover uses.